When a server post carries a gift, the gift panel does not show the post's title and body properly, even though they arrive with the post. The panel should show the same title and text the server sent, so players can see what the gift is for.

ServerPostGiftPanel passes giftInfo.TitleTextID and giftInfo.TextID straight to ConversationTextManager.GetText, as if they were keys in the local text tables. For server posts they are probably the text itself, or ids that the local tables do not know, so the lookup probably fails. The fix is to register each value under a fixed override key with ConversationTextManager.SetOverrideText, "ServerPostTitle" for the title and "ServerPostContent" for the body, and then read that key back with GetText. Going through GetText, not broadcasting the raw string, keeps whatever processing GetText(…, true) applies. I should check that the post panel that shows the same post resolves its text the same way, and check that shared key names cannot clash with another open panel.

The body change applies only in the else branch. The other branch keeps its current behaviour. The title change applies only when TitleTextID is not null. In the gift test, I listen for SetCompensateTitle and SetCompensateContent before the panel is made, then run one frame. I assert that each event fires exactly once with the flag true and the expected text, "Welcome!" for the title and "Here are some coins to start with." for the body. After that the existing OK flow runs.